Rendering through the drawing layer crashes straight away: the base render pass's Draw and the camera-driven pass's Draw both throw NotImplementedException. A pass should render into its render target. A camera pass should also clear to the camera's background colour and draw its scene, so that a game can actually show anything.

Today both Draw methods throw, so any frame that reaches a pass fails. There is already a protected OnAfterDraw helper taking the device and game time, and the passes expose a Target. The base pass therefore only needs to bind Target with SetRenderTarget and then call OnAfterDraw, so subclasses and listeners still get their post-draw hook. The camera pass does the same binding. It then clears with Camera.BackgroundColor, hands the device, game time and camera to Camera.Scene.Draw, and finishes with OnAfterDraw. I rely on Scene.Draw to compute view and projection and to reset rasterizer and sampler state. I don't duplicate that here.

Edge cases: Target may be null, which in XNA means the back buffer, so no special case is needed. Probably I should check whether Camera or its Scene can be null. A test should confirm that the camera pass clears before the scene draws, and that OnAfterDraw runs last in both passes.